The issue 37 regression test for Play on a MES plant ("PlayWithNothingWaitingStartsTheQueue") does not follow the path a user takes. It builds the page 2 request with a hand-written query string, the one page 10's button is supposed to post. So it would still pass if page 10 stopped rendering the Play button for the plant, or rendered it with wrong parameters. The test should start from page 10's MES table, press Play there, confirm, and then check that the plant ends up playing. That way it proves the real screen flow works on the shipped schema and seed.

Today the test seeds the plant's conf, state and queue rows in dt_prz_imp_conf, dt_prz_imp_state and dt_prz_imp_queue. It then calls OperazioniOrdine straight away with page 2, azione=cambiamodoperqueue, codimp=TI37IMP and newmodoper=play. After that it clicks WindowQuestion_Ok and asserts two things: ok_playqueue is in the response, and MODOPER is now PlayQueue. The weak spot is that first request. I wrote it to match what page 10 posts, but nothing checks that page 10 actually posts it.

I want the test to begin where the user begins. That means loading GestioneMES on page 10 with azione=caricatabella, finding the Play control in the returned HTML, and following it with Clic. The Clic helper is already called with a selector string, "WindowQuestion_Ok", and I will call it with {"newmodoper=play"}. Matching on that fragment is enough to pick out the Play link for this plant. If I matched the full URL, the test would break over parameter order that means nothing. After that click, the confirm step and both assertions stay exactly as they are.

The catch is that page 10 lists plants from an_prz_impianti. It probably shows only those with MES enabled, so a plant with only conf, state and queue rows would not get a row on the page. I therefore insert an an_prz_impianti record for TI37IMP with ABILITAMES '1' and DITTA '01', plus a description so the row renders normally. It has to be inserted before the other rows and deleted in the Finally block along with the rest. Otherwise it would leak into later tests, or make a rerun fail on a duplicate key.

There is one risk I need to check in the page 10 markup. If the seed already has other MES plants in a stopped state, the table may show several Play links. In that case a plain "newmodoper=play" match could pick the wrong plant. If Clic takes the first match, I may need to add codimp=TI37IMP to the selector. I'll look at how Clic resolves more than one match before settling on this. The header comments also need updating, so they describe page 10's Play button and its confirm rather than a direct post to page 2.

What the test must pin down is the whole chain. Page 10 has to render a Play control for a stopped MES plant whose queue holds a ready order not flagged PLAYMANUALE. Following that control has to lead to a confirm question. Answering Ok has to return ok_playqueue and store MODOPER as PlayQueue. If any link in that chain breaks, the test should fail at that link, and its message should include the tail of the HTML and the log.